Pressing Escape fires the back button's click even when that button is disabled. For example, a view that disables its close button until its animations end can still be closed mid-animation with Escape. Escape should only activate the back button while the button is interactable.

KeyTriggerBackButton.Trigger calls escButton.onClick.Invoke() with no check. The class summary even documents this: the button is invoked even when not interactable. That bypasses what a disabled Button normally guarantees. Views that set interactable to false to block closing during animations are defeated by the keyboard path. The fix belongs in Trigger itself: check escButton.IsInteractable() and invoke only if it returns true. I use IsInteractable rather than reading the interactable field alone, because it probably also accounts for parent CanvasGroups that block interaction. Skipping the key binding itself seems heavier, and deciding at trigger time keeps the ESC label visible. The summary comment needs to change to say Escape works only while the button is interactable.

The test should build a KeyTriggerBackButton with an exclusive listener and count onClick calls. It should stroke Escape with interactable false and expect zero clicks, then set it true, stroke again, and expect exactly one click.